Several local names in the account panel code say something other than what they hold, which makes the code harder to review. A fetched result sits next to a field of nearly the same name, and a resize handler is named for the event rather than its job. A flag for listed credits or balance says "bound", a picker error key is just "key", a refundable amount is called "blocked", and string positions read like the text itself. A card holding the submit button in a related form is named for formatting. Please rename these so each name matches its meaning, with no change in behaviour.

The code works, but several locals describe themselves badly. In the load path, the result of `account.GetMeAsync` goes into a local called `me`, right next to the `_me` field that guards the branch. A reader can easily take one for the other. The local is only passed to `ApiErrorText.Format` to build `_loadError`, so `meResult` fits it better. In the row layout, the handler on `basicRow.SizeChanged` is named `sizedRow`. That reads like a past event, yet the handler sets `nameColumn.Width` to the larger of 160 scaled px and the space left beside the avatar. `sizeNameColumn` says what it does, and it is also called once by hand for the initial size.

The flag in the expired-membership block is `boundDetailShown`, but it turns true only when a positive `CreditsAvailable` or `BalanceCents` line is written. Nothing about binding is involved. It then decides whether `ActiveTrialPointsText` is shown, so `amountDetailShown` names what actually hides the trial-points line. In the avatar picker, the out parameter from `AvatarImagePicker.ChooseDataUrl` is called `key`. The comment says a non-null value is a text key for a picker error, so `errorKey` carries that meaning into the toast, where "avatar.too_large" maps to a warning and everything else maps to an error.

In the delete flow, `blocked` holds `_wallet?.RefundableCents ?? 0`. What blocks deletion is the test on it, not the value itself. I rename it to `refundable`, matching the field and the "delete.blocked_refundable_fmt" text it fills. In the query-string helper, `query` and `fragment` hold the results of `IndexOf`, not substrings. Since the code also builds `rest` and splits it into pairs, `queryIndex` and `fragmentIndex` prevent reading them as text.

The related form has the same problem. Its card and stack are `formatCard` and `formatCardStack`, but they hold the submit button and the set-password notice. I rename them to `actionCard` and `actionStack` and update every use. Other files are also part of this cleanup, and I will check them in the same way.

I could instead add comments or restructure these blocks, but renaming locals is the smallest step that fixes the misleading read. It leaves control flow, conditions, text keys and the order of rows untouched. Each rename stays inside one method. I need to check that no new name clashes with an existing local, parameter or field in its scope. For example, `refundable` must not collide with anything in the delete method, and `errorKey` and `meResult` must be unused nearby. Every reference has to move together. Otherwise the build fails, or the code quietly binds to an outer name. The lambda and its explicit `(basicRow, EventArgs.Empty)` call are the case most likely to get missed.

No tests should need new assertions, because nothing observable changes. The project has to compile cleanly. Any existing checks on the account panel should still pass: the name column width on resize, the suppression of the trial-points line after a credits or balance line, warn versus error toasts for picker errors, the refundable-amount dialog, and query parameter extraction from URLs with and without a '#' fragment. If one of these is not yet covered, a small test for the query parsing would be cheap and would pin its behaviour across the rename.